When a print job contains the begin pattern but its end pattern never arrives, the matcher loses bytes on REPLACE and REMOVE. A PJL job whose lines end in a bare line feed is one example. Once the begin pattern completes, the matcher drops those bytes, and it also drops every byte it holds back after them. When the match is given up, the caller gets nothing to write, so the job file comes out truncated. A file whose pattern never completes must come out byte-for-byte unchanged, whatever its size. Silently corrupting a customer's job is far worse than skipping the tag.

Today FalseMatchingBytes only tracks a partly matched begin pattern. Each begin byte is appended. On the last begin byte the list is cleared and BeginMatchState goes to MATCHED, on the theory that those bytes now belong to the span. After that, span bytes and end-pattern bytes are held back by returning -1, but they are never recorded anywhere for REPLACE or REMOVE. Only ADD keeps them, in AddMatchingBytes. When BYTES_COUNT goes past MatchInfo.BYTES_MATCH_WINDOW, the give-up path hands back FalseMatchingBytes. For REPLACE and REMOVE that list is empty, so the begin bytes and the whole pending span simply vanish from the output.

The cause is that the code treats "begin matched" as a commitment, when the real commitment point is "end matched". A PJL job with LF-only line endings probably never produces the end pattern the matcher expects, so every such job hits the give-up path with an empty list. The job is then missing its header line and everything up to the window limit.

The fix I want is to move the commitment. I will stop clearing FalseMatchingBytes when the begin pattern completes. I will append every byte I hold back after it: ordinary span bytes inside the window, a byte that starts the end pattern, bytes that continue it, and the byte that breaks a partial end match. I will clear the list only when EndMatchingPosition reaches EndMatchingBytes.Length, because only then does the span really get replaced or removed. The alternative would be a second buffer just for REPLACE and REMOVE, mirroring AddMatchingBytes. That would duplicate bookkeeping the caller already knows how to flush, so I would rather widen the meaning of the existing list and update its doc comment to say it holds the begin pattern plus the span. For ADD, the existing check stays: the list is swapped for a copy of AddMatchingBytes only when that one is longer, and the give-up comments need rewording to match.

A few edges need care. On a broken end pattern, the byte is recorded and then retried as a first end byte, so I need to check that the retry does not record it a second time. I also need to look at how the caller handles a stream that ends while a match is still pending, before the window is exceeded. It probably flushes FalseMatchingBytes there too, and with this change that flush would now include the span. Both paths have to return exactly the original bytes.

The test should write a PJL job with LF-only line ends and a stale JOBREFERENCEID, then run it through FileProcessingPipeline with a new reference id, and assert that the file is unchanged. It should do this at two sizes: a short job that ends inside the window, and a long one, around 300 repeated page tokens, that probably pushes past BYTES_MATCH_WINDOW. That way both the end-of-stream flush and the give-up flush are covered.